The OTP initialization response contract in the controller contracts knows how to turn itself into user-action OTP seed objects, so the plain transport contract depends on the user-action OTP types. The contract should only carry data, with OTP seed construction handled elsewhere and behaving the same.

Today OtpInitializationResponseContract has a ToSeed method that switches on the Type string. "Secret" builds a SecretOtp, "RadiusChallenge" builds a RadiusChallenge, "Push" builds a PushOtp, and "Fido2" builds a FIDO2Otp. Anything else falls back to NoSeed with InputType. Because of that, the contracts file has to import Shared.Client.Logic.Components.UserAction.Types.Otp. This ties a wire-level contract to the user-action layer, and probably creates a dependency going the wrong way. I could move the seed types next to the contracts instead, but that drags user-action concepts into the contract layer. So I am taking the method and the import out, leaving only the properties.

Every caller of ToSeed still needs a look. Each one has to get the same mapping from wherever it now lives, most likely on the user-action side. That mapping must keep two things: the exact, case-sensitive type strings, and the NoSeed fallback that keeps InputType for unknown or null types. A test should check each of the four type strings against the right seed type and the values passed into it. It should also check that an unrecognised Type gives NoSeed with InputType kept.